A waiting-queue state whose code is a digit does not survive a round trip. If a visit's queue status is updated to '1' with a new doctor, reading the visit back through the joined waiting-queue and clinic-master query gives the wrong state. Any one-character code, digits included, should read back as the same enum member that was written, so statuses stay consistent.

GetEnumValue turns a one-character text into that character only when it is not a digit. A digit is sent to int.Parse instead. So a state written as the character '1' (probably through ((char)e).ToString()) comes back as enum value 1 rather than '1'. The letter codes the current test uses, such as 'A', hide this. I drop the digit exception so every one-character text is read as its character. That also fits IHDEnumOperationResultStatus, which becomes the codes '0' to '9'. I considered keeping the exception and numbering the character enums by digit value. But the waiting-queue states are character codes, and the reader cannot tell which kind of enum a bare "1" belongs to. Treating a single character as a code is the one reading that round-trips. Text longer than one character still goes through int.Parse.

The risk is any enum that still relies on a single-digit text meaning a plain number. Those would now map to the character code, so other callers of GetEnumValue need a look. The operation-result-status test also has to expect NotArranged for code '1'.

The waiting-queue test should change the seeded visit through OutpWaitQueueRules.UpdateWaitQueueStatusAndDoctor, using state '1' and doctor DrB, and check that it reports one row. Then, in a fresh session, it should load through IHDWaitQueueInfoDAO and assert DrB and (IHDEnumWaitQueueState)'1'. The patient, age, serial and visit-date checks stay as they are.